The shared message-box helper only shows OK-only boxes (and YES/NO through a Boolean wrapper). Callers such as the XG aging check and the file-lock error need to pick the button style, get the raw result back, and still get a default title when they pass Nothing.

The existing MsgBox helper here always passes MsgBoxStyle.OkOnly to Interaction.MsgBox. YesNoBox lets the user choose, but it reduces the answer to a Boolean and defaults the title to Resource.msg.Select. Callers elsewhere need the style as a parameter and want the MsgBoxResult itself. One example is the XG aging prompt, which compares against MsgBoxResult.Yes. Another is the file-lock error path, which passes OkOnly with a "Message" title. Those callers are moving to call through this module, so the helper has to accept (Text, Mode, Title).

I am adding a separate three-argument overload rather than reshaping the existing signature, so current callers don't change. Calling Interaction.MsgBox directly from each site would lose the common title fallback. When Title is Nothing, the new overload falls back to Resource.msg.Information, using the same IIf/isObject pattern as its neighbours.

A test should check three things. A YesNo call returns the actual MsgBoxResult. A Nothing title shows Resource.msg.Information. An explicit title is kept. I also still need to check that no existing two-string call now resolves ambiguously against the new overload.